Showing a plain one-button message with `SetUI` means passing a null parameter, a null confirm callback and an empty confirm label every time. A caller should be able to pass only the UI type and the text, and get the usual default button label.

Right now `SetUI` requires `pParam`, `pOnConfirmBtnCallback` and `confirmBtnText`. Only `pOnCancelBtnCallback` and `cancelBtnText` are optional. C# allows optional parameters only after all required ones. So the simple case, a message with an OK button that does nothing special, still forces callers to spell out null, null, "". I want `pParam` and the confirm callback to default to null, and `confirmBtnText` to default to "". The empty string matches the existing `cancelBtnText` default. It also fits the documented rule that a null or empty label falls back to the localized default.

I prefer defaults over a separate short overload. An overload would duplicate the entry point and could make calls ambiguous when the parameters are optional anyway. Existing callers that pass every argument keep compiling and behave the same.

One edge case needs a look. With a null confirm callback, the confirm-button handler must not invoke it blindly, so I still need to check that it guards against null.

A test should call `SetUI(UIType.OneBtn, text)` with only those two arguments and check three things: the cancel button is hidden, the confirm label shows the localized default, and pressing confirm does not throw.